The guard's verdict for a call that passed its checks and actually ran is now named `Executed` rather than `Allowed`. The host code that reads the pay register and the store-credit-owed report still tests for the old name, so it needs to follow. Behaviour must not change: refusals still give nothing back, and only a call that ran and succeeded yields a value.

In this file, three places gate on `GuardVerdict.Allowed`. The pay register read returns null unless the verdict is allowed and the result is `PayReadVerdict.Ok` with a register value. The synchronous store-credit-owed path returns `string.Empty` unless the verdict is allowed and a report came back. The async path returns null in that case and otherwise builds `StoreCreditOwedFigures` from the report. With the member renamed, these checks probably no longer compile.

I only swap each check to `GuardVerdict.Executed` and leave the surrounding conditions as they are. Keeping an obsolete `Allowed` alias would leave two names for one meaning, and callers would keep using the old one. The new name also says more exactly what the verdict means: the operation ran, not just that permission was granted.

The other partial `ApplicationHost` files and the settings view models need the same update. Some of them also compare against other verdict members that change at the same time, such as `LicenceLocked` and the `SettingChangeVerdict` values, so I still need to look at those. A test should cover three cases:
- a refused guard gives null or an empty string;
- an executed call without an Ok result gives null;
- an executed Ok call returns the register or the report figures.